The pattern engine's name-resolution overrides no longer compile because the parameter type `Module` is now ambiguous in this file. Other names in scope also match it, and the compiler cannot pick one. The build needs to pass again, and the three resolve overrides must keep matching their base signatures so that name lookup through the import model still works.

ResolveName comes in two overloads, one with a ResolveResult out parameter and one with a ResolveKeyResult. Together with ResolveByTypeName, each takes a `Module fromModule` and passes it straight to ObjectNameResolver with m_ImportModel. The bare `Module` no longer binds to one type. Probably a newly imported namespace, or a type nearby in this namespace, also exposes a `Module`, so the reference is ambiguous or resolves to the wrong type. Either way the overrides stop matching the base methods. The type the base expects is Jalnora.Architecture.Common.Objects.Module.

I could add a using alias or reorder the imports. Fully qualifying the parameter in these three signatures is more local and explicit, and it doesn't shift resolution for the rest of the file. The method bodies stay the same. Other files in this batch are being adjusted for similar API shifts, such as attribute renames and new interface members, so they need their own fixes. The check is simple: the file compiles, the overrides bind, and a name lookup through the engine still returns the same results as before.